Voice messages in a chat never get their audio file: the row stays without a playable file, and anything that asks a message for its local file path finds nothing for a voice note. A voice message should load its file like a sticker or GIF does, and reach its row even when the file is already stored on the device, so users can actually play it.

Right now the media-loading branch starts `forceLoadSingleMedia` for stickers and GIFs, but an audio message matches neither branch, so nothing is fetched and `mediaLoadedStream` never carries its file. Separately, `LocalPath(MediaFile)` tries `photo`, then `file`, then `thumbnail`, but never `voice`. So even once a voice file lands in the model, its path comes back null. I'll add `voice` as the last fallback, keeping the existing order so other kinds resolve exactly as before.

For loading, I'll add an `audio` branch next to the sticker/GIF one. There is a catch. A file already on the device is published at once, possibly before the page subscribes to the stream, and that event is simply lost. If the key stays in `fetching`, later renders skip it and the row never fills. So I'll bind a continuation after the load that takes the key out of `fetching` under the lock. A later render then asks again until the file shows up in the row. The cost is possibly repeated requests per render, which should be cheap for a stored file.

A test should cover two things. First, `LocalPath` returns the voice path when only `voice` is set, and keeps the current precedence otherwise. Second, a voice file published before the page listens still reaches the row on a later render.